The event-system reference that the fight windows and the player controller use to send and receive game events is held in a field called `awc`. The name says nothing about what it holds, so anyone reading a button handler such as the skill, dodge, pause or cut-scene steps has to look up what `awc` is before the code makes sense. We want this reference to carry a clear, descriptive name everywhere it is used, including in comments. Nothing else should change: every button must send exactly the same events, in the same order, with the same arguments.

In this window, the button handlers send their game events through `awc`. The skill buttons send `InterruptAutoAttack` with false, then `UI_Msg_Attack` with a `SkillMessageType`. The peerless button sends `UI_Msg_PeerlessBegin`, the QTE button sends `QTESkillStart`, and the pause path sends `GamePause` with true. The cut-scene tutorial steps send `CutScenePause` with 2, 3, 4 or 5, and the dodge step also sends `CutSceneTriggerDoor` with 9. Elsewhere in the same partial class, the field is filled with `GameRoot.GetGameSystem<EventSys>()`. `HandlePVPPlayWindow` fills its copy in `CreateWindow` the same way. `PlayerController` registers all of its handlers inside a check that `awc` is not null.

The name is the whole problem. `awc` hides the fact that this is the shared `EventSys`, so readers misread or skip these sends. I am renaming it to `m_eventSystem`, which matches the `m_` prefix the classes already use for fields such as `m_isSkill1Button` and `m_lastCallInputTime`.

I considered removing the field and calling `GameRoot.GetGameSystem<EventSys>()` at every send. That changes more than the name. It adds a lookup on every button press and on the repeated normal-attack input. It also breaks `PlayerController`, whose registration depends on a stored reference it can test against null. I also ruled out keeping `awc` as an alias next to a new name, because two names for one object is worse than one bad name. A plain rename keeps behaviour the same by construction.

`HandlePlayWindow` is a partial class, so every one of its files has to move together or the build fails. `HandlePVPPlayWindow` and `PlayerController` use the same name and change at the same time. I still need to find where the field is declared. Since both windows derive from `WindowRoot` and the controller from `PlayerControllerBase`, it probably lives in those base classes or in each class. The declarations have to be renamed too, along with any other subclasses that use the field. The comment in `PlayerController` that mentions the old name gets updated so it stays accurate. Local lambda parameters named `eventId` or `evenId` are a different thing and stay as they are.

Some edge cases still need a look. If the field is public and serialized by Unity, renaming it would silently drop saved values. Because the code always assigns it at window creation or start, that probably does not matter, but I should confirm nothing sets it in the inspector. I also need to search for any reflection or string lookup that uses the old name, because the compiler will not catch those. Finally, the null check in `PlayerController` has to keep the same meaning: it now tests the renamed field, with the same condition.

The main check is that the project builds and that searching for the old identifier finds nothing left. A behavioural test should pin down that nothing moved. Pressing `skill1Btn` still sends `InterruptAutoAttack` with false, then `UI_Msg_Attack` with `Skill01`. In a cut scene, the first press also sends `CutScenePause` with 3 and clears `m_isSkill1Button`. The dodge step still sends 4 and then the door trigger with 9. The pause button still sends `GamePause` with true only when the level is not already paused. The player controller still receives `UI_Msg_Attack` through its registered handler.